The hand-card checkout screen in the front desk does not build. Its code calls helpers that do not exist: setting up scanner lookup, scrolling the hand list back to the top, recalculating hand bill amounts, choosing the checkout bill number, refreshing the list, and handling manual hand selection. It also uses item-list types, statuses, tags and kinds that are never defined. Staff cannot use this screen to check out by hand card until these exist. The screen should build and behave as its callers expect, and values must match what the billing side stores.

The partial class in VeltaVia.Views.FrontDeskViews.Checkout.CheckOutUCtrl calls a set of private members that no part of the class declares. The same is true of the types it uses for item-list types, prestore status, handler tags, commodity list types and product kind. The sibling checkout control is getting the same treatment, with its open-search, hand-move, refresh and goods-family helpers. So the job is to give this control its own small, plain bodies that do what each caller and the name imply. I will not invent new behaviour.

Most bodies follow directly from the fields they touch. InitScanSearchConfig resets the scan timer to now, sets _lastClickTimes to zero and _isReadState to true, and stores whether the smart cabinet lock is on, using SmartCabinetLockManagment.HasEnableSmartLock. The lock value it returns is not needed here. OnLoadDataBegin scrolls listBoxsGoods to its first item, and only when the list has items, because reading Items[0] on an empty list would fail. CheckHandConsumptionExistenceData walks m_handInfoList and calls calculateHandBillMoeny only for hands that have a v_dd_no, since a hand with no bill has nothing to recalculate. WindowFoodAdd puts an empty collection in place of a null SellProductInfoModelList so the merge step can run on it. RefreshSelectHandList and RefreshView only refresh the list, and RefreshView also rewrites labHnadNo from loadHandData.

CreateBill takes m_billDatalist[0].v_no. That assumes at least one bill is selected. I think callers guard this before they get here, but I still need to check, because an empty list would throw. MassiveAction sets two flags whose names are unclear, pOfCAIKJwUK and UX1CA1iOjJu. By how they are used, they turn the buy-gift and overtime-deduction calculations back on before a reload. The handler JyrC50sGETV also has an unclear name. It follows the pattern of BtnHandMove_Click in the sibling control: it opens HandSelectInput in SelectHand mode, returns if no hand is chosen, and puts the chosen number into txtCommoditySearch. It then calls AddHandInfo instead of the sibling's search routine. The sibling clears the search box afterwards and this one does not. I should check whether AddHandInfo clears it.

For the types, I could pull the same names from a shared module. But the call sites reference them inside this namespace, so I am declaring them here as small static classes and enums. The string item-list types are Commodity "0", YC_Room "4" and YC_OverTime "7". The comment notes that GetPrestoreItemsDDModelForOberTimeItem reads by overtime type, so "7" has to match what the bills side stores. I also need TrialCheckout = 3, next to the row statuses 0 to 2, plus the two handler tag strings. ListCommodityTypeEnum and ProductKind have no stored values to follow. I start them at 100 so they cannot be confused with any real stored code. This means any comparison against them will never match existing rows, which is safer than guessing a low number that could collide.

Other files do related work. The item-operation views switch IsReplaceServer and IsChangeRoomItem to out parameters and add their own key and list-type classes. Their names sit in a different namespace, so they do not clash with these.

A test should check the constant values exactly: "0", "4", "7", 3, and the enums starting at 100. It should check that CreateBill picks the first selected bill's number, that the scanner setup leaves the read state on with the click count at zero, and that hands without a bill number are skipped during recalculation. It should also check that the scroll helper does nothing on an empty list.